The skills screen and the record lists misbehave. Clicking one row and then another often loads the first row's values, so the wrong item can end up deleted. Ticking a second proficiency box after another one is ticked can leave no box ticked. A skill or language added with no box ticked can silently take the previous item's rating instead of zero. Selecting rows and rating proficiency should work reliably: the clicked row is the one loaded and deleted, ticking a box selects exactly that box, and an unrated item is saved as 0.

The grid CellClick handlers in Seminars, Achievements and References find the clicked row by looking for a row whose first cell is Selected. When CellClick is raised, the clicked row may not be selected yet. The loop can then pick the previously selected row, or no row at all. After clicking Alpha and then Beta, the form can still show Alpha, and delete would remove Alpha. The handler already receives e.RowIndex, so comparing i to e.RowIndex is simpler and correct. The skills and languages grids probably have the same pattern and need the same look.

The proficiency checkboxes are worse. Each CheckedChanged handler clears the other four boxes and does not check which way its own box moved. Suppose skillPro1 is ticked and then skillPro3 is ticked. skillPro3's handler sets skillPro1 to False. That raises skillPro1's handler, which sets skillPro3 back to False. The user ends up with nothing ticked. The current doc comment assumes clearing only touches unchecked boxes, which is not true here. I'll have each handler exit when its own box is unchecked, so only a tick clears the others. I'll update the clearFields and handler comments to match. I won't try to suppress events with a flag, because the early exit is enough and easier to read.

The rating code only assigns prof inside an If/ElseIf chain over the boxes. When no box is ticked, prof keeps whatever the last add left in it. The same is true for writtenProf and spokenProf on the language side. Setting each to 0 right before its chain makes an unrated item store 0.

The tests must pin these paths down. In the skills add/select/delete test I'll add a second skill, click VB and then SQL, and assert that SQL's years and rating load. Deleting should then leave only VB, which shows that delete follows the clicked row. The rules test will tick box 1 and then box 3 and expect "3". Unticking 3 should leave "". Adding Excel with no box should give Excel|1|0 rather than a leftover rating. For the "select an item" message, the test will type an existing name ("VB", "English") into the text box instead of leaving it blank. That proves delete depends on a clicked row, not on the text box contents. The records test will click Alpha and then Beta, check Beta's fields, and expect Alpha to remain.

Stale itemClicked values after deleting are an edge case I should check. Clearing happens in clearFields, but whether itemClicked is reset there still needs a look.